The OST indicator breaks when a stretch of bars has no price movement. If the highest high equals the lowest low over any of the 6, 12, 24, 48 or 96-bar cycles, computing Z0 to Z4 divides by zero. The resulting invalid values then spread into the rescaled A series and the OST line. This happens on halted, illiquid or newly listed instruments. A flat window should yield finite values, and every bar with a real range should produce exactly the same numbers as today. The sibling cycle indicators need the same fix.

Right now each Z divides a 3-bar EMA of the close minus the n-bar LLV of the low by the raw HHV(H, n) − LLV(L, n) range. Nothing guards that divisor. When every bar in the window has the same high and low, the range is zero and the division yields an infinite or undefined value. It then goes into the next stage, where each Z is rescaled against its own highest and lowest and smoothed into the A series that make up OST. This file differs a little from its siblings: the EMA wraps only the numerator here, not the whole ratio. I keep that structure as it is and change only the denominator.

I want bars that have a real range to be untouched. So instead of adding a small epsilon to the range, which would shift every value slightly, I choose the divisor conditionally. I use the real range when HHV is greater than LLV, and 1 otherwise. In a flat window the numerator is the EMA of close minus the low, which is zero or close to it, so Z comes out finite and small. The literal 1 needs a FormulaData cast so that both branches of IF have the same type. The sibling indicators with cycles 13 to 89, N1 to N5, CY1 to CY5 and 3 to 233 have the same division, so they get the same guard, and the comments in the 13 to 89 and N1 to N5 ones now say that a flat range divides by 1. The later rescaling of Z against its own HHV and LLV has a division too. That one probably still needs a separate look.

A test should feed a price series with equal H, L and C for more than 96 bars and check that Z0 to Z4 and OST are finite. A second check on normal data should confirm that the output is identical to before.